In the code that finds the bend pin centre, the local LineCurve built from the current line is named segment24. The name suggests an indexed segment, so readers look for a segment 24 that does not exist. It should have a name that says what it holds, so the pin-centre logic is easier to follow. Behaviour must not change.

When offset_inout_crv is not null, the method wraps line in a new LineCurve called segment24. It then calls GetNearestPoint_FromPt_IntersectPoints with spring_pt and offset_inout_crv to get the crossing nearest the spring point. The same variable is used again after offset_inout_crv may be replaced by offsetM, for the second attempt that yields nearest_pt2. The number 24 means nothing here, and the reason for it is unclear. The object is simply the line as a curve, so I'll call it lineCurve. I considered an inline new LineCurve(line) at each call, but that would build the curve twice and hide that both lookups test the same line.

The change is purely a rename inside this block. It covers the declaration and both call sites, and nothing else in this file refers to segment24 outside that scope. Behaviour is unchanged: the nearest-intersection logic, BendPinCenterPos and the AddPoint debug plots stay the same. A test, if any, should only confirm that pin centres come out identical before and after.